Two onboarding and notification paths misbehave. A parent who skips the pregnancy step and then enters a child should end up with that child registered on their family, but the child is apparently not being saved. Also, a tapped push that has a stage and period but no type should fall back to the notifications list rather than trying to open the stages view.

The onboarding flow moves from pregnancy to children with TemplateNextCommand and TemplateSkipCommand. I suspect the children step's save is tied to the pregnancy data. If so, skipping pregnancy leaves the child fields filled but never registered. To pin this down I want a journey test, J06. It logs in a fresh member, skips pregnancy, and checks that the step is Children. It then fills Children[0] with a name and a birth date two years back, skips the next step, and fills address, postal code and city. After that it expects the Notification step and exactly one kid named "Lisa" in the family store. Using Single() also catches a duplicate or empty entry. The fix itself belongs in the onboarding save logic, and I still need to look at where it decides to persist children.

For pushes, the existing J71 cases map type 9 and 10 to StagesView and type 3 to NotificationsView. The routing probably keys off stage and period being present. A payload with only "stage=1 period=20" could then be sent to the stages page with no type or member to resolve. A missing type should behave like an unknown one and open NotificationsView with nothing shown. Adding it as one more InlineData keeps it in the same table as the other routes.